On a device whose culture writes decimals with a comma, such as German, lunar and martian upgrade reward values from the JSON are read wrongly. A value like "0.5" does not come out as half, so levels and totals are off. Reward strings should parse the same on every device, whatever the user's regional settings, so the store shows and grants the right rewards everywhere.

DefLunarUpgrade and DefMartianUpgrade split the reward string and parse each entry with double.Parse or float.Parse, with no culture given. That means the current culture decides the separators. Under de-DE the dot is a group separator, so "0.5" probably reads as 5, not 0.5. The branch checks against float.MaxValue and int.MaxValue go through the same culture-bound parse, so they can also misjudge an entry. The JSON always uses a dot, so the fix is to pass CultureInfo.InvariantCulture to every double.Parse and float.Parse call in both classes. Changing the data format or replacing the dot with a comma before parsing would only move the problem. The Contains(".") check can stay, because the data's decimal mark is fixed. The final else branch for plain whole numbers still needs a look, though digit-only strings likely parse the same in any culture.

The test should build both defs while CurrentCulture is set to de-DE and restore the old culture right after construction. The assertions then check that 0.5 stays 0.5, that 3000000000 stays a double above int range, that the martian 0.1 matches float precision, and that level counts and totals stay as before. Building the martian def inside that same culture window means both classes are covered.